Some of the StyleBuilderUI control code is noisier than it needs to be. A checkbox toggle is written as a roundabout ternary comparison. A focus-handling block calls a lookup and throws the result away. Tidy these spots so the intent reads plainly, with no change in how the UI behaves.

In the click handler, when the sender is a CheckBox, `Checked` is flipped with `Checked == true ? false : true`. That is just a negation, so I'll write it as `!Checked` and leave the following `Validate()` call alone. In the numeric-control path, after `ForceValueUpdate(numCtrl)`, there is a bare `numCtrl.Parent.Controls.IndexOf(numCtrl)` whose result goes nowhere. It looks like a leftover from debugging. `IndexOf` on a control collection only does a lookup, so dropping it should not change behaviour. The real focus sequence, focusing `Controls[0]` and then `numCtrl` so the container can finish its nudging, stays exactly as it is.

The same tidy-up fits the other StyleBuilderUI files: inline single-use temporaries, drop unused locals, and remove redundant casts and scoped blocks in the drag-drop drawing. Tests only need to confirm that clicking a checkbox still toggles it and still triggers validation, and that focus still lands on the numeric control after an update.